In the dialog's layout designer code, several layout items point at combo boxes that other items already host. itemFromTo and itemMaterialExtra both reference cboMaterial, and itemManufacturerExtra references cboManufacturer. A control can only be hosted by one layout item, so the layout ends up wrong or unstable. These extra items should host no control, so each combo box keeps a single owner.

In InitializeComponent, itemFromTo and itemMaterialExtra both have their Control set to cboMaterial, and itemManufacturerExtra has cboManufacturer. Each of these combo boxes is probably also assigned to its own main layout item elsewhere in the file, though I still need to check that. A layout control item can only own one control, and a control can only sit in one item. Assigning the same control several times means the last assignment wins and the earlier items lose their control. That would make items shuffle or go blank in the designer and at runtime.

The extra items look like spacers or placeholders for the table layout columns, and itemManufacturerExtra and itemMaterialExtra sit in ColumnIndex 2. So I am setting their Control to null rather than creating new controls for them. I am leaving their Location, Size and OptionsTableLayoutItem values unchanged. I still need to check that the main items for cboMaterial and cboManufacturer keep their controls. I also need to check that nothing in the dialog's code reads a Control from these three items. A good check is to open the dialog and confirm that each combo box shows up once, in its intended cell.